Over an ODBC connection (for example MariaDB), the Databases node should list the server's databases, and opening one should show its own tables, views and procedures down to their columns. Today a database row cannot be browsed into, so other databases on the server cannot be explored.

This class in the SchemaList namespace defines the Databases list and builds its definition as an ObjectList.ObjectListDefinition. It does not decide what kind of node a row of that list opens as, so a database row probably falls back to the generic object node and has no Tables, Views or Procedures beneath it. In the ObjectList code the catalog data also needs a "Databases" case that returns session.GetSchemaList(), or an empty FastTable when that is null. Without it the list itself would have no rows.

I plan to override CreateObjectTrl and return a SchemaTrl built from the path, the DatabaseObject that TrlParser reads from that path, and the connection. That reuses the existing schema node, which already knows how to list its children, instead of writing a new one. A test against a MariaDB DSN should check two things: "mysql" appears under Databases, and Databases/mysql/Tables/db/Columns has a COLUMN_NAME of "Db".